The end-to-end tests drive the preferences dialog by looking up its controls by name. Four controls in it have no name set: the "Check for updates automatically" and "Only display live events" checkboxes, and the double-click action and theme combo boxes. A name lookup cannot find them, so tests cannot act on these settings as a user would. Each of them needs a findable name.

The preferences designer code sets Location, Size, Text and DropDownStyle on chkAutomaticallyCheckForUpdates, chkOnlyDisplayLiveEvents, cbDoubleClickAction and cbTheme, but never sets Name. The test helpers look up controls with form.Controls.Find(controlName, true), which matches on the Name property. A field name in C# does not give the control that Name, so these four controls are invisible to the lookup. Worse, Find then indexes [0] on an empty result and throws, so a test would fail with an unhelpful exception instead of a clear message. The fix is to set each control's Name to the same string as its field name, the way the designer normally does. That keeps lookups predictable and matches the controls the tests already find, such as cbSnoozePeriods and btnSnooze on the reminder form.

I could have read these fields through reflection with TestHost.Field, which is used for non-control members like ctxiCopy and the tray icon. But these are real controls the user clicks, so finding them by name is the honest way to drive them. Other controls in this dialog that are still unnamed probably need the same check. A test should open the preferences dialog, find each of the four controls by name, change it, and confirm that the setting is kept.